The PvP result window shows stale content after the first fight. When an arena fight or a rob fight ends a second time, the window that appears still holds the first fight's data and mode. Each arena or rob result should show that fight's own outcome and the matching mode, every time it is opened.

In the show state, when NowCode is "28-5" or "39-5" (and in the second, similar branch), the code looks up the "C_PvpWin" model in MVCManagerInc. If the model is missing, it builds the controller and model and feeds in BattleData with getFileContent. If the model already exists, it only calls Controler.show(). So the cached window keeps the first battle's data and whatever mode it was built with. The rob-versus-arena mode can also be wrong on reuse, because both branches share the single "C_PvpWin" name.

I will keep the reuse, since the window lives under a fixed name, and not tear it down each time. In the reuse path I call setArenaShow() or setRobShow() to match the branch, then getFileContent with the current BattleData, then show(). The mode call comes before the data load, in case loading depends on the mode; I still need to confirm that. A test should run arena, then rob, then arena again, and check that each display shows its own data and mode. I will also update the comment.